Across the LIS forms there are many places that assign a return value to a local which is then never read. Examples include a `DialogResult` captured from `MessageBox.Show` for a plain notice, a `bool` captured from `DoSQL` for a fire-and-forget statement, a `Boolean` from `Int64.TryParse`, and the result of `ShowDialog`. These locals raise compiler "assigned but never used" warnings and suggest that results are checked when they are not. Remove the unused captures in this file and the related forms. Behaviour, messages and SQL must stay exactly the same.

This file is a VietMap import/cleanup routine. It calls `oProcessData.DoSQL` for a run of inserts, deletes and updates: the "Xâm canh" rows into `Dia_Danh` and `DiaDanh`, the deletion of `CHUSD` owners with no parcels, and the normalisation updates on `ThuaDat` for `MDSDKiemKe`, `TrangMucKe`, `LoaiDon` and the `Ma_MDSD` combinations. Several of these calls store the result in locals named `k`, `s`, `dd`, `d` and `a`, and none of those locals is read afterwards. The neighbouring calls in the same block already ignore the return value, so the captured ones are just inconsistent. The same pattern shows up with `MessageBox.Show`, where `dig` and `dil` are assigned a `DialogResult` for an OK-only notice.

The cause is simple. The values were captured, probably with the idea of checking them later, but no check was ever written. Nothing branches on them, so dropping the assignment while keeping each call as a bare statement changes nothing at runtime. `DoSQL` still runs, and the message box still shows and blocks. The one thing to confirm is that no later code reads these names, because removing the declaration of a name still in use would fail to compile. Two of the `bool k` declarations live in separate `if` blocks, so each one is scoped to its own block. That makes removing them independent.

I also considered the alternative of acting on the results: logging or warning when `DoSQL` returns false. That would change behaviour and add dialogs to a bulk import. It is a separate decision and does not belong in a warning cleanup. Discards (`_ =`) are another option, but a plain expression statement is already legal for these calls and matches the unassigned calls nearby, so I keep the plain form. Where a result really is used, I leave it alone. The other forms have such cases, for example `bool ok` guarding the delete message in the parcel form.

There are a few edge cases. `Int64.TryParse` in the owner form still has to write `v_id` through the `out` argument. If the parse fails, `v_id` ends up as 0 and the next code becomes 1, just as it does today. `f.ShowDialog()` still opens the form modally after the current one is closed and disposed. In the owner-deletion form, the `DoSQL` call and the confirmation message keep their order inside the `daChuyen == true` branch. Message texts, including the Vietnamese ones and their spacing, must stay byte-for-byte identical.

The related forms get the same mechanical treatment: the parcel update form, the owner add/copy/delete form, and the sorting/cleanup form with its `del` and `dlr1` locals. In that last form, one `DialogResult dlr1` right after `pro.DoSQL` stays as it is in this pass. The other unused captures should be checked by looking at compiler warnings rather than by guessing.

There is little behaviour to test. The build should compile with fewer unused-variable warnings and no new errors. A smoke run of the import should give the same `ThuaDat`, `CHUSD` and `Dia_Danh`/`DiaDanh` contents as before for the same input. The "select VietMap Access file" prompt and the "Đã quy chủ" confirmation should still appear at the same points.